In the exit handler, the main window panel is held in a local called `mnw`, which is hard to read and search for. It should get a descriptive name so the auto-updater launch on exit is clearer to maintain. Behaviour must not change.

On exit, the code casts `App.CurrentWindow.Content` to `AldeLio.MainWindowPanel` and keeps it in a local named `mnw`. If the panel is non-null and its `runAutoUpdater` flag is set, the code starts `updateExeName` relative to `AppDomain.CurrentDomain.BaseDirectory`. Any exception from the cast or the process start is caught so the exit still completes. The only problem is the abbreviated name. I am renaming it to `mainWindowPanel`, which matches the type, and updating all three uses: the null check, the flag check and the path concatenation.

This is a pure rename with no change in logic. The null check, the catch block and the path building stay as they are. Because the variable is local, nothing else in the project refers to it. It fits with the other renames in this pass, `appguID` to `appGuid` and the "Constructure" region label. A test gains little here. Compiling, plus a quick check that the updater still launches on exit when `runAutoUpdater` is true, is enough.